Across the solution, many files carry `using` directives for DevExpress namespaces they no longer use. `DevExpress.XtraEditors.DXErrorProvider` is the most common, but others turn up as well. The result is compiler warnings and clutter, and it hides which DevExpress components each form really depends on. Those unused imports should be gone, and everything should still build.

This file under the `HeadOffice2_5.ProductCreation` namespace imports `DevExpress.XtraEditors.DXErrorProvider`, `DevExpress.XtraEditors.Filtering` and `DevExpress.XtraEditors.ViewInfo`. I believe none of their types are referenced here. The same stale `DXErrorProvider` import runs through many other forms, and a few carry other leftovers such as `TextEditController`, `Utils.Menu`, `Utils.Extensions` or `XtraReports.Design.PrintingSystem`. The sensible approach is to drop only the unused directives. I'm not touching any logic and not pruning anything that IDE analysis flags as still needed, so behaviour stays the same.

The risk is a type or extension method that actually resolves through one of these namespaces. That is most likely with `DevExpress.Utils.Extensions`, where extension methods disappear silently until compile time, or with `ViewInfo` hit-info classes in grid event handlers. The `Filtering` namespace also needs a check against `DevExpress.Data.Filtering`. The check that matters is a clean build of the whole solution with no new errors and no ambiguous-type warnings. Runtime behaviour should not change.